Every job test class, including ProfileJobsTests, PostWorkTests, MainJobsTests, ShortlistJobsTests and NotificationJobTests, carries its own private copy of the same helper that cuts a run's printed output at its commands. The copies can drift apart. The cutting should be defined once, next to the code that runs the phone, and shared by all the tests.

Today each test class declares a private static Steps(string printed) that calls printed.Split("\n> "), so that step[0] is what the start printed after launch and step[n] is what it printed after the n-th command. NotificationJobTests even drops the comment that explains this. The helper reads output that Phone.Run and Phone.RunOn produce, so the "\n> " separator really depends on how Phone prints the prompt. It belongs on the internal static Phone class, where a change to the prompt format and the splitting would be made together. A shared base class for the tests would also remove the copies, but NotificationJobTests already carries a Collection attribute, and a base class would split the logic away from the runner it depends on.

So I put one public static Steps on Phone, with the indexing explained in its doc comment. Then I delete every private copy and switch the callers in these five classes to Phone.Steps. That includes the inline uses in MainJobsTests, such as the priya run indexed at [1]. Behaviour stays the same, so the existing assertions on step indexes, such as applied[7] and owner[5], are what pin it down. They should pass unchanged. I should also check the project for any other test that still keeps its own copy.